On the cash drawer lookup screen, putting a drawer number in the drawer field and running a search does not narrow the results to that drawer. Users need to find one specific drawer quickly, so the search should return only drawers matching the entered number.

The lookup test sets up a window, runs PerformSearch from NBCashDrawerLookup_btnSearch, and checks that grdDrawerLookup returns rows with status "A" in the fourth column. Nothing in it sets EBCashDrawer, so the drawer-number field never takes part in any search the test runs. The field probably is not wired into the search criteria, which would explain why entering a drawer still gives back every matching drawer. The fix most likely belongs in the search-building code of the lookup business object. I will add EBCashDrawer to the criteria only when it has a value, so an empty field leaves the status-only search as it is.

To cover it, the test sets EBCashDrawer to "5" and searches again. It then asserts that the third grid column, which holds the drawer number, is exactly one "5". That checks both the filtering and that a single match comes back. The check runs before the row-selection and available-actions assertions. That later part selects the first grid row, which will then be the drawer-5 row rather than the first row of the status-only search. Those action assertions should therefore still hold for drawer 5, and I still need to confirm that.